When a security product registered in WMI has no display name or no signed-product path, antivirus detection fails silently and that product, and possibly later ones, go missing from the report. Missing properties should be tolerated so detection still reports what it can.

Today the loop over the WMI antivirus objects reads displayName and pathToSignedProductExe by calling ToString() on the indexer result, in both branches: the first product, and each later one that is joined with a comma. If either property comes back null, that call throws a NullReferenceException. As the comments note, errors in this block and in the outer one are swallowed without logging or setting the flag. So one product with a missing field quietly breaks detection, and the user gets no clue why.

I'll switch these four reads to Convert.ToString, which turns null into an empty string. I'm not adding explicit null checks in each branch, because Convert.ToString keeps the two branches symmetric and small. One edge case follows from this: GetAntiVirusVersion will now get an empty path instead of never being called. I still need to check how it behaves with an empty string. A null version still leaves a trailing space in the name. A test should feed objects with null displayName or null pathToSignedProductExe and confirm no exception and that the product list is still built.